The static accessors on APEnvironment for LanrovelUtilities, LanrovelLesAdapter and LanrovelEssential are documented as possibly returning null when their plugin is missing. Instead they throw a NullReferenceException, so callers cannot check for absence. Each should return null when its plugin is unavailable.

Each of these three properties reads s_bag.Value, takes a member that is probably a Lazy-style holder for the contract, and then dereferences .Value on it. When a plugin such as Utilities, LesAdapter or Essential is not loaded, that holder is probably never populated and stays null. The .Value access then throws instead of giving back the null the doc comments promise. I'll switch each of the three accessors to null-conditional access, so a missing holder yields null. That is the smallest change that matches the documented contract, and callers can keep doing a plain null check.

The LanrovelFirmware accessor is documented without the "maybe NULL" note, so I'll leave it as it is. That firmware is probably expected to always be present. I'm not guarding s_bag.Value itself, since that is the bag's own initialization and not plugin availability. A test should build the bag with one plugin holder missing and assert that the matching property returns null without throwing, and that a present plugin still returns its instance.